The bed occupation test on the start page's More tab only checks one direction. It starts from a bed that is not one of my beds, adds it and removes it again. The opposite case is never exercised: a bed that starts as one of my beds (Kamer 12, bed 2, Jansen, P.) should leave my beds and then come back. I want that round trip covered too, so a regression in either direction is caught.

Right now AddToMyBedsAndRemoveFromMyBedsChangeTheBed picks Kamer 14's bed, which starts with "Add to my beds". It presses that command, waits for "Remove from my beds" after Bakker-de Wit, M., then presses again and waits for "Add to my beds". That proves adding and undoing work on a bed that begins outside my beds. It says nothing about a bed that begins inside them. The screen could draw the initial "Remove" state wrongly, or fail to turn it into "Add", and the test would still pass.

I'll extend this same test rather than write a new one, because the occupation screen is already open and the captured beds text can be reused. I'll match Kamer 12, bed 2 | Jansen, P. followed by its "[n] Remove from my beds" command with a regex and take the number. That pins down two things: the bed starts as mine, and which index its command has. Pressing that index should then show "Add to my beds" under the same number, and pressing it again should show "Remove from my beds". That puts the fixture back as it was, which other tests probably rely on. After this the test still returns home and waits for Clinic. I'll update the summary to mention Kamer 12's round trip.